Cloning a GeneratedFilesSettings object leaves the clone sharing the original's OpenOutputs2CAMtastic array. Changing which outputs open in CAMtastic on one copy silently changes the other. The clone should get its own independent copy of these per-output flags.

The clone method copies each field of GeneratedFilesSettings onto aClone. The scalar booleans like AddToProject and UseOutputName copy by value, which is fine. OpenOutputs2CAMtastic is a bool array, and plain assignment copies only the reference. The clone and the source then point to the same array, so editing one entry on a cloned settings object also edits the original. That probably defeats the usual reason to clone, such as letting a settings dialog work on a copy that can be cancelled.

For a one-dimensional bool array, a shallow Array.Clone is enough, since the elements are value types. The field may be null, so I use the null-conditional operator and cast the result back to bool[]. A test should clone a settings object, flip one element in the clone's array, and check that the original's array is unchanged. It should also check that a null array stays null in the clone. The other fields assigned here look like value types, but any reference-typed ones copied elsewhere in the method still need a look.